Loading a delimited file with a header row goes wrong in several everyday cases. Quotes around header names are kept, whitespace around names is not trimmed, and a one-column header or one that starts with an empty field yields no columns. An empty file crashes the loader. Column names should come out clean, every header field should be picked up, and loading the same object twice should not mix old columns with new ones.

The header parsing calls str.Replace and r.Trim but throws the results away, because .NET strings are immutable. So quotes and spaces stay in the names. FirstTag only accepts a separator at i > 0. A header with no separator (a single column) or with a separator at position 0 (an empty first field) returns an empty tag, and strIdx is never set, so the loop ends at once. An empty file makes ReadLine return null, and the Replace call then throws. I will assign the Replace and Trim results. FirstTag will treat i >= 0 as a split and, when there is no separator, take the whole trimmed line and move strIdx to the end. I will default a null line to an empty string.

An empty tag should no longer stop the loop while unread text remains, so the loop will also go on while strIdx < strCurrent.Length. That lets empty middle fields become columns. If names are added to ColumnsByName with Hashtable.Add, two empty names could collide, and that still needs a look. I will also create Columns and ColumnsByName fresh before the loop, so a second load starts clean. Tests should cover quoted names, padded names, a single column, a leading empty field, an empty file and loading twice.